The encryption helpers construct `AesCng` directly. That class is Windows-only and throws on Linux and macOS, so any call to encrypt or decrypt fails off Windows. These code paths should work on every platform the app targets, while keeping the same results on Windows.

Today both the encrypt path and the key-derived decrypt path in GarriLor.Library create the cipher with `new AesCng()`. `AesCng` wraps Windows CNG and is unsupported elsewhere, so these calls fail off Windows even though the rest of the work is portable: `Rfc2898DeriveBytes` with SHA256, 2145 iterations and a 32-byte key, plus the 128-bit block size. I'll switch to `Aes.Create()` and type the variable as the abstract `Aes`. The factory returns the platform's implementation, and the calls already made on the instance (`GenerateIV`, `BlockSize`, `Key`) are all on the base type, so nothing else in these methods needs to change.

The same substitution is needed in ADBusinessLogic.Library and RPCServer.Library, and any other `AesCng` usage still needs a look. Mode and padding defaults probably match across implementations, but ciphertext produced before this change must still decrypt afterwards. A round-trip test on a non-Windows runner should pin that down, along with decrypting a fixed ciphertext made the old way.